The compression function takes its input bytes from args[0] but keeps them in a one-letter local, `b`. That makes the Huffman tree build and the compression step harder to read. The local should say what it holds, with no change in behaviour.

Right now the method checks its arguments and throws ArgumentException when the check fails. It then casts args[0] to a byte array held in `b`. That array goes to HuffmanUtility.GenerateHuffmanTree and is later passed again to HuffmanUtility.Compress, together with the canonical code list from BuildCanonicalCode. The result is stored in `this.compressedData`. A bare `b` sits right next to a field called compressedData and says nothing about which side of the transformation it is. I'll name it `decompressedData` so it reads as the counterpart of the field.

This is a pure rename of a local, scoped to this method. No signature, field or call order changes, and the try/catch that returns FunctionResult.Success on success stays as it is. Nothing else in the project should need to change. Existing tests should keep passing unchanged. At most I'd confirm that a round trip still gives the same compressedData for a known input.